The contact information control ignores the display order it is given. Every instance for an agent shows that agent's lowest-ordered contact. An agent with several contacts can therefore never show the second one. A control created for a given display order should show the contact at that position.

Today initControl builds a TOP 1 query filtered only by AgentID and ordered by DisplayOrder. It then hands that query to FormFunctions.initSqlAdapter, so the DisplayOrder argument is never used. I will add a condition to the query, DisplayOrder >= @DisplayOrder, and keep TOP 1 and the ORDER BY. Display orders may have gaps, so with >= the control shows the first contact at or after the requested position, and 0 still gives the first contact as before. I will pass the value as a parameter rather than concatenating it. To do that I will create the SqlDataAdapter myself, add the parameter to its SelectCommand, and fill the table directly. I still need to check whether initSqlAdapter did anything else the control depends on, such as preparing update commands.

The existing test already shows agent 3 at display order 0 with the city "Munich" and agent 4 with no data. I will put a second control for agent 3 at display order 2 on the same host and assert that it shows "Berlin". The test data probably needs a look to confirm that agent 3 has that contact. The first control must still read "Munich", which pins down that the two positions stay independent.